The comments in the generated load-by-column methods say that non-DynamicSQL connections call a stored procedure. In fact, no procedure exists for these columns, and those methods run the same dynamic query. The comments should describe what actually happens so readers are not misled.

In this file, LoadByIdScanEvent has a comment saying every access type other than DynamicSQL takes the stored-procedure path. That is true as far as it goes, but it hides something: the stored-procedure path runs the same dynamic query. LoadByIdManifestManifestScanEventStatusStoredProcedure has a summary claiming it reuses the primary-key load procedure with two named parameters. Its own body comment contradicts that: no procedure loads by these columns, so the dynamic query is used. I'm editing comments only. The branching on SqlAccessType stays as it is.

One option is to rewrite the misleading summary, but it adds nothing the inline comment doesn't already say correctly, so I'll drop it. On the dispatch comment, I'll add that the procedure path runs the same dynamic query. The sibling business-object files carry the same wording about procedures and parameter binding, so they need matching corrections. This is documentation only, so no test is needed. A reviewer should check that each edited comment matches the method body next to it.